The nested click-listener class that handles the main menu items stores its activity and item kind in fields named `m` and `w`, and its constructor takes parameters named `t` and `q`. Anyone reading the Paste, About or email handling has to look back to work out what `m` and `w` mean. I'd like these names to say what they hold, so the menu-handling code reads on its own and is easier to maintain. Every menu action (paste, settings, variables, matrices, lists, about, history) should behave exactly as it does now.

The class is a nested `Java.Lang.Object` implementing `IMenuItemOnMenuItemClickListener`. Its constructor takes a `MainActivity` and a `MenuItemOnMenuItemClickListenerType` and stores them in the fields `m` and `w`. `OnMenuItemClick` switches on `w`. Each case then reaches through `m` to do its work. Paste calls `m.InsertSymbol` and `m.ScrollViewerofTextBlock.FullScroll`. Settings, Variables, Matrix, List and History call `m.StartActivity`. About uses `m` to build the dialog, inflate the layout and read `PackageManager`/`PackageName`. The email click handler inside About uses `m` for `StartActivity` and `Toast.MakeText`.

Nothing here is broken. The problem is that single letters tell the reader nothing, and the constructor parameters `t` and `q` make it worse. The switch is long and nests a lambda inside the About case, so you keep having to remember that `m` is the activity and `w` is the kind of item.

I'll rename the fields to `activity` and `type`, and the constructor parameters to `mainActivity` and `itemType`. Distinct parameter names mean I don't have to write `this.activity = activity`, and they read naturally at the call sites' side. I'm not restructuring the switch, not moving the About dialog into its own method, and not touching the odd `Substring`/`IndexOf("YYY)")` logic. Those would change more than the names and mix behavioural risk into what should be a pure rename.

The name `type` is worth a moment's thought, because in C# `type` is not a keyword (`Type` is a class, and `typeof` is the operator). A field called `type` compiles fine. Inside the class, `typeof(GeneralOptions)` and similar calls keep working, because `typeof` is an operator and not a member lookup. I also need to check for closures. The email button handler inside the About case captures `m` today, and it will capture the field through `this` just the same after the rename. Its behaviour doesn't change as long as every use is updated. The outer `MainActivity` may have its own members named `activity` or `type`. Nested classes don't see instance members of the outer class without a reference anyway, so there's no shadowing issue, but I'll let the compiler confirm it.

The fields are private by default, and the constructor signature keeps the same parameter types and order. Callers in `MainActivity` that construct the listener positionally need no change. If any caller used named arguments (`t:` or `q:`), it would break. That seems unlikely, but I'll search for it. I'll also update every occurrence in the body, including the Paste comment's neighbours and the About text line, so no stray `m.` remains and the build stays green.

There's no behaviour to test beyond what already exists. The build compiling is the main check. A manual pass through each menu item should confirm it still works. Pasting plain text should wrap it in parentheses. Pasting text containing "➜" should insert it as-is, with spaces stripped. Settings, Variables, Matrix, List and History should open their pages. About should show the version text and copyright, and its email button should open a chooser, or show the "No email clients installed." toast when none is available.